Parts snap together when they touch even if they are badly rotated. The check that a part is roughly upright before attaching does not work, so tilted parts still attach. Parts should attach only when they sit within a few degrees of upright.

In PartAttach, both trigger handlers check the colliding part's tilt before attaching it, for example handR_stick to the hip or leg_stick. They compare `col.transform.rotation.z` against ±6. But `rotation` is a quaternion, and its z component always lies between -1 and 1. So the condition is always true, and any orientation passes. The real intent is "z angle within 6 degrees of zero."

Reading `eulerAngles.z` alone is not enough, because Unity reports it in the range 0–360. A part tilted slightly clockwise would read about 359 and fail the check. Wrapping it with `Mathf.DeltaAngle(eulerAngles.z, 0)` gives the signed shortest difference, and `Mathf.Abs(...) < 6f` then accepts a 6-degree window on both sides. The same fix belongs in both handlers, which have identical checks. A test should confirm that parts at z = 3 and z = 357 attach, that z = 10 and z = 350 do not, and that exactly 6 is rejected.